The editor's dialogs expect to read and write settings that the shared settings classes do not have yet. Among them are the application settings dialog (black-bar removal, dark mode, hardware decoding, default scale), the duration and detection dialogs, the "don't show again" answers of confirmation dialogs, the movie wizard's and theme dialog's balloon tips, the AI super-resolution hardware toggle, and a debug switch for a test server. Without these fields the dialogs cannot keep their state between sessions. Each of them needs a persisted setting with a sensible first-run default.

The settings sections today hold only what earlier parts of the product needed. EditingSection stops at NEEOOPRemainMemory. The section holding UseTransitionsWhenSnappingClips and the rhythm-detect flags has no answers for the battery, multi-export, ad-combine, speech-recognition disclaimer or video-mode-change prompts. MovieWizardSection keeps only music balance and theme fields. The debug section and the section with IsFXHardwareAccelerateEnable also lack the last two toggles. The editor's ApplicationSettingDlg, DurationSettings, the detection dialogs, ContinueQueryDlg and the subtitle track view model all expect fields to bind to. I am adding those fields to the existing sections, next to their neighbours, rather than building a new section for the editor. That way they persist through the same mechanism and keep the grouping users already have in their stored settings.

Defaults matter most because they are what a first run sees. Boolean opt-ins start false: dark mode, auto black-bar removal, hardware decoding, AISR hardware, UseTestServer. IsFirstUseHWA starts true, as do CanShowTip and CanShowDefaultOneClickTip, so that the first-use hint and the balloons appear until someone turns them off. The tip counters start at 0, and the wizard tip counts up to 10 times. SceneDetectionSensitivity sits at the middle value of 50. DefaultScale needs an enum, so I am adding DefaultScaleType with Fit, ScaleToFit and ScaleAndFit and defaulting to Fit. The prompt answers in the other section have no initializers, like their neighbours, apart from SpeechRecognitionDisclaimerAgreed, which is explicitly false. The names ChangeVideoModeWanring and LastChangeVideModeRet carry misspellings. The dialogs probably bind to them by these names, so I will keep them as they are and check the callers before renaming anything.

Other pieces go with this change: the enum file, the ExpressUI imports the settings dialog calls for hardware decoding and AISR, and equality on the frame-rate and channel structs. A test should pin down the defaults of the new fields, Fit especially, and check that a settings round-trip keeps them. The stored settings from older installs also need a look. When they load without these keys, the fields should fall back to the initializers above.